MIDI playback sometimes sends the same message twice, or reports a pending message twice, under load. The two timers' Elapsed handlers can overlap when a tick runs long. Each timer's work should run one tick at a time, so every message goes out and is reported exactly once.

Both musicTimer and pendingTimer are System.Timers.Timer instances. Their Elapsed handlers, musicTimer_Elapsed and pendingTimer_Elapsed, run on pool threads. If one tick's work is still in progress when the next interval fires, a second invocation starts alongside it. Both handlers walk shared state: the music handler sends what is due by midiTime, and the pending handler builds a list from pendingMessageIndex. Two threads can therefore read the same index before either advances it, and that gives a duplicate send or a duplicate report. Setting AutoReset false and restarting the timer at the end would also serialise ticks, but it touches the start and stop logic elsewhere. I'd rather wrap each handler's body in a lock. I move the body into sendDue and reportPending and take a separate lock for each timer, musicLock and pendingLock, so the two timers don't block each other.

Overlapping ticks will now queue up behind the lock instead of being skipped. That should be harmless, because each pass only handles what is due. A test could fire Elapsed concurrently from several threads and assert that each message is sent and reported exactly once.